Other parts of the UI and its link to the manager refer to connection types, device types and pairing errors by names the shared IPC types don't define, such as a dongle, a Unifying receiver or a receiver that was unplugged. They also expect types for battery charge status, software update kind and global button swap state, and those types are missing. The shared types need to accept all of these names without changing any value the manager sends.

At present the connection type enum has only BLE, BleOverHid, Unknown and the entries that come before them. DeviceType stops at Presenter, Receiver and Unknown, and the pairing error enum uses names like ReceiverOutOfOTPMemory and UnpluggedReceiver. Code elsewhere probably reads different names for the same states, for example UnifyingReceiver, BluetoothLowEnergy, Dongle, GuruPresenter and ReceiverUnplugged. It also needs enums for battery status, update type and button swap, which do not exist yet. Renaming the current members would break whatever already uses them, and the underlying numbers go over the wire, so I'm adding the new names as aliases that point at existing members, for example None = Unknown and Dongle = Receiver. Several aliases share a value on purpose: BluetoothLowEnergy and BleFromAdvertisement both map to BLE. One thing to watch is that ToString and JSON serialization of an enum whose values are duplicated may give back either name. Any code that compares names as strings, or any log that someone reads, needs a look.

The new enums come in with explicit values and backing types. BatteryStatus is a ushort, because the manager puts it in the low word of a battery report. SwUpdateType is a uint and GlobalButtonSwapState is an int. A test should pin down that every alias equals its target value, that the BatteryStatus values run from Discharging at 0 to UsbUnit at 4, and that a message holding these enums gets through a JSON round trip with the same numbers.